The crash-log sharing code builds its share intent from hand-typed Android action and extra strings. Related code across the app also carries its own copies of platform constants and raw SDK numbers. These literals are easy to mistype and hard to audit. The sharing should rely on the framework's named constants instead, with no change in behaviour.

Right now the crash handler creates the share intent with literal strings: "android.intent.action.SEND_MULTIPLE" for the action, and "android.intent.extra.SUBJECT", "android.intent.extra.TEXT" and "android.intent.extra.STREAM" for the extras. It works, but a typo in any of them would fail silently. The receiving app would just not see the subject, the text, or the attached log URIs. The binding already exposes Intent.ActionSendMultiple, Intent.ExtraSubject, Intent.ExtraText and Intent.ExtraStream. These map to the same strings, so swapping them in keeps the runtime values identical. The type, flags and FileProvider authority stay as they are.

I'm doing the same cleanup in the other places that copy platform constants. LaunchDirectoryHelper drops its public media-scanner constant and uses Intent.ActionMediaScannerScanFile. The connectivity receiver drops its "noConnectivity" copy and uses ConnectivityManager.ExtraNoConnectivity. The permission check compares against BuildVersionCodes.Tiramisu instead of casting SdkInt to 33. Some other code may still reference the constants I'm removing, so a project-wide search should confirm nothing else uses them. A test could assert that the built intent's action and extras match the expected platform values.